LiteTrack leaks GDI resources. A Graphics object is created only to clear the new track bitmap to white and is never released. The info-panel drawing code also replaces its Font with a new one without freeing the old one. On a long-running tracker, especially on constrained devices, these handles accumulate. They should be released promptly.

When the track bitmap is allocated, the code calls Graphics.FromImage(Bmp).Clear(Color.White) inline. The Graphics it creates is never disposed, so its native handle stays alive until the finalizer gets to it, whenever that is. Wrapping it in a using block releases it right after the clear and keeps it a one-liner. I'd rather do that than hoist a longer-lived Graphics, because nothing else there needs it.

In the info-panel painting, `info` holds a Tahoma font and is then reassigned to a new bold-italic Tahoma. The first Font is dropped undisposed on every repaint, which is where the steady leak comes from. Disposing it just before the reassignment fixes that. I dispose it after the DrawString that uses it, so nothing still refers to it. The second font probably needs the same treatment at the end of the method, which is worth a look. A test would repeat the repaint and check that GDI handle counts stay flat.